The generated interpretation texts leave many lookups empty. Aspects get rows only between the twelve bodies shown by default, so enabling Ceres, a Uranian point or any other body leaves its aspects without text. The Arabic lots get nothing at all: no sign, house, aspect or transit rows. Earth has no row, the void-of-course Moon has no text, and a few English and Russian names are wrong (Fall should be Pholus, Irida should be Eris, Vulkan should be Vulcan). Every key the screens can ask for should have a plain Russian and English row.

The text generator builds keys from the `Objects` table, which starts at the Sun. Sign and house rows already cover every entry there. Aspect rows, in the chart, transit and synastry sets, are built only from `Main`: twelve ids matching the bodies that SettingsDataContext shows by default. `Ordered` puts each pair in key order by its index in `Objects`. So once a user turns on another body, its aspect lookups come back empty. Lots are missing entirely, even though NatalDataContext seeds them and the screens look them up by their Tag. A transit to a natal lot, which the prediction list names through Planet.GrebAll, has no row either.

My plan is to stop treating the default set as special and generate over everything that can be shown. I will make `Objects` follow the Planet enum from Earth onward, so its order matches Planet values, and add a table of the twelve seeded lots with their Tags and names. The union of the two becomes the set of bodies used for signs, houses, aspects to angles, transits and synastry. While I am in the table I will fix the names: Fall becomes Pholus/Фол, Irida becomes Eris/Эрида, and Vulkan's English name becomes Vulcan.

I considered keeping `Ordered` and extending its index lookup to the lots, but that fails on the lots. Every lot shares the single value Planet.GrebAll, so "lower Planet value first" cannot decide which of two lots comes first. The screens may ask in either order. The simplest correct answer is to walk the combined list in order and emit a pair once when the first body is a planet. When the first is a lot, I emit both orders. A planet paired with a lot still comes out planet-first, which matches the rule. For synastry the walk also includes a body with itself, and that self-pair must be emitted once, not twice.

Adding Earth at the front shifts every index. The retrograde/stationary block currently skips two entries and takes twelve to get Mercury through Vesta. It has to skip three now, or the Moon gains rows and Vesta loses its own. I will also add a single "Moon.v/c" row for the void-of-course mark. For transits the natal side becomes all bodies, the angles, and the generic lot entry, so a key like "Sun.Asp0.GrebAll" resolves.

The cost is size. Pairs now run over roughly fifty bodies times every aspect, instead of twelve, in three tables. The output grows by more than an order of magnitude. I should check the resulting data files after generation, and probably what the app's loading time does with them. The key shapes themselves do not change, so the lookup code on the screens should not need touching. I still need to confirm that the lot Tags here match LotFormula.cs exactly, and that the Planet enum really lists Earth first.

A test should pin down rows that failed before. A chart with a non-default body turned on should show text for its aspect. Two lots in aspect should find a text whichever one is named first. A lot's sign and house should have text. The void-of-course Moon should show its sentence, and a transit to a natal lot in the prediction list should show a description. It is also worth checking that Mercury still reads "retrograde" and that the corrected names Pholus and Eris appear.